The screen tests cannot drive a PvE victory through its objectives: the objective icon widgets are built without the animation sequence they rely on beside them. They should get it, as the objective widget already does, so the victory test can show objectives, then loot.

In the harness setup, BESIDE maps a widget type to the component types built next to it on the same object. MissionObjectiveWidget already gets a UIAnimationSequence, and COUNTS gives it three _objectiveIcons. The icons themselves, MissionObjectiveIconWidget, get nothing beside them. They probably look up or play their own UIAnimationSequence when the objectives are revealed. The new victory test, which walks into REWARD_BATTLE_PVE and expects objectives before loot, would then hit a missing component.

The fix is a one-line entry giving MissionObjectiveIconWidget the same requirement. I chain the assignment so both types share one array. That is fine as long as nothing mutates the arrays, which still needs a check. Whether the icons need anything else besides the sequence also still needs a look. The victory test pins this down: each of the three icons must play its sequence without a null component.